The ParticleAnimator getter blocks use a local named `Ref_ParticleAnimator`, which breaks C# camelCase conventions for locals and reads oddly next to the rest of the codebase. The local should be renamed across every ParticleAnimator property block, with no change in behaviour.

In `In()`, the block casts `ParticleAnimatorIn.Value` with `as` to `UnityEngine.ParticleAnimator` and stores it in `Ref_ParticleAnimator`. A null result sets `errorMessage.Value` to "ParticleAnimator is NULL" and goes down the Error path. Otherwise it copies `autodestruct` into `autodestructOut.Value` and calls `ActivateTrigger()`. The name is the only problem. The prefix and underscore fit neither the local naming style nor the lowercase outputs such as `autodestructOut`. I'll rename it to `particleAnimator`, which mirrors the type the way a plain C# local usually would.

This is a purely local rename, so the cast, the null check, the message text and the trigger flow all stay the same. No public member or port name changes, which means saved graphs should not be affected. The sibling getters for force, camera, light, audio, damping, transform, renderer, colorAnimation, rigidbody and animation use the identical pattern, so I'll rename them in the same pass to keep them consistent. Existing tests for valid input, null input and wrong-type input should pass unchanged, and that confirms the behaviour is preserved.